When the player's life bar gets several updates in quick succession, such as two hits in a row or a hit followed right away by a heal, the ring ends at the wrong value. Each update starts its own animation while the earlier one is still running, so they fight over the fill. The new amount is also worked out from the half-animated fill rather than from where the bar was heading, so part of an earlier hit or heal is lost. Back-to-back changes should add up correctly, only one animation should drive the bar, and a heal should show the regular portrait.

Today every overload of SetLifeAmount calls StartCoroutine directly, either with AnimateLifeAmount or AnimateLifeAmountHeal, and keeps no handle to what it started. Both coroutines compute their end value from _lifeBar.fillAmount at the moment they begin: damage uses fillAmount minus dmg, and a heal below 1 uses the minimum of fillAmount plus heal and 1. They then step fillAmount toward that value in a loop until it is within 0.01 of it.

That gives two faults when calls overlap. First, the older coroutine keeps running and keeps pushing fillAmount toward its own target while the newer one pushes toward another, so the bar can jitter or settle wherever the last loop happened to finish. Second, the newer call reads a fillAmount that is only partway through the previous animation. If a hit of 0.2 is still playing out and another of 0.2 arrives, the second one subtracts from a bar that has not yet dropped the full first 0.2, and the total damage shown comes up short. Heals have the same problem in the other direction.

My fix is to keep a single Coroutine reference for the life animation and stop it before starting a new one, going through one small helper that all three SetLifeAmount overloads use. I also record the target each animation is heading for. When a new animation starts while _animated is set, it builds on that stored target instead of the live fillAmount. When nothing is animating, it uses fillAmount as before. I considered queueing the animations so each one runs to the end, but that makes the bar lag behind the game more and more during a burst of hits. Stopping the old one and chaining from its target keeps the bar responsive and the totals right. The target has to be stored after the existing clamps, including the rule that 0.05 or below becomes 0, and before the loop's first yield, so that a stopped coroutine has already published it.

Stopping a hurt animation partway may leave _hurtsprite on _userPicture if the reset back to the regular sprite happens only at the end of the damage coroutine, which I still need to check. To be safe, the heal path sets _regularsprite before its loop. Some other state also depends on the coroutine finishing. _heartSignalSpeed goes up by 0.2 at each start, and _animated is probably cleared at the end. If either is only undone at the end of the coroutine, an interrupted run skips that step. I need to check what the tail of each coroutine does, and not assume interruption is harmless.

A test should check that two damage calls made back to back leave the bar at the starting fill minus both amounts, after the usual clamp to 0 at or below 0.05. It should check that damage followed at once by a heal ends at the sum of the two, capped at 1, and that only one animation changes fillAmount at a time. It should also check that a heal which interrupts a hit shows the regular sprite.